The popup's program branch (the path that computes progNumber from _Program - 12) can throw a NullReferenceException when no structure is available. The cycles check already tolerates a null structure, but the settings that follow A02 (A04, A08, A13, A12, A06, A09, A03 and A15) still read A02's data type straight from structure. The popup should open without crashing when structure is null, showing no program settings rather than failing. The comment above the cycles check should also describe the real null behaviour.

In this branch the code reads cycles with structure?.GetValue("A02"), so a null structure gives a null byte?. That is not equal to 0, so the zero-cycles warning is skipped. Right after that, programGroup.AddSetting("A02") is called, and then eight more AddSetting calls each pass structure.GetDataType("A02") as the data type, with a default of (byte)0. With no structure, the first of those calls throws. The comment even admits this: it says the calls below still use structure without a null check.

The smallest fix that matches the existing pattern is to use the null-conditional on each GetDataType call. A null structure then passes a null data type instead of throwing. I could instead wrap the whole group in an early return or an if block. But the cycles line already uses the ?. style, and A02 itself is added with no data type argument. Using ?. on each call keeps the branch's shape and its setting order exactly as they are. I still need to check that every AddSetting overload used here, including the generic SwitchLabelSettingView one, accepts a null data type and adds nothing in that case. The comment I am rewriting says exactly that, so it has to be true. I also need to check that AddSetting("A02") behaves the same way without a structure.

A test should open this popup in the program branch with a null structure and confirm that no exception is thrown and no zero-cycles warning appears. A second case with a real structure should confirm that all eight settings after A02 still get A02's data type and a default of 0, and that cycles equal to 0 still raises the warning.